When a property-changed event comes in, this code looks up the affected club, staff member or player in lists held by the main form. Other pages already read from the shared game object store. It should resolve against that same store so event notifications refer to the current objects.

Today the handler casts the incoming object to EventPropertyChangedInfo and matches its ObjectID first against mainFrm.teamsList. Only if nothing is found does it try mainFrm.StaffList, then mainFrm.playerList. The first hit is assigned to bo. Those lists belong to the main form and are probably filled separately from the central data store. The notification manager page is moving to ObjectManager's Clubs, NonPlayingStaff and Players, so if this handler keeps the form lists, the two places can disagree about which object an ID refers to.

I'll switch the three lookups to ObjectManager.Clubs, ObjectManager.NonPlayingStaff and ObjectManager.Players and add the FMRTE_Framework.DataManagment using. The existing comment says the order clubs, then staff, then players is intentional, so I keep it and the first-match-wins rule. I'm assuming NonPlayingStaff corresponds to what StaffList held; that still needs a look. A test should check that an ID present only among players resolves to that Player, and that a club ID still wins over the staff and player lists.